The MQ sender class that talks to the local message broker is cluttered with throwaway local variables. Nearly every method serializes an event body into one temporary string, assigns it, serializes the whole message into a second temporary, and only then sends it. The constructor builds the client id through four intermediate variables. It all works, but the repetition makes the methods longer than they need to be and harder to scan. I want the class tidied so each method reads compactly, with identical messages, identical client id format and identical send behaviour.

Right now every publishing method in MQSender follows the same shape. It builds an MQPublishMessage, serializes some body object into a local like eventBodyStr, assigns that to publishMessage.event_body, serializes the whole publishMessage into messageJsonStr, and passes that to SendMessage. OpenMinedexStore, OpenUpdateForm, the login and logout senders, the insert-component method and the window-related method all repeat this. ActivateClient and RegisterClient do a shorter version on a dictionary. SendSubscribeMessage does it twice, once with messageJsonStr and once with message2JsonStr. None of these locals is read more than once, so they add lines without adding meaning.

The constructor is similar. It takes the process id as hex into strPid, creates a Random, draws num from Next(0, 10), formats that as hex into strRand, and joins the two with an underscore into clientId. That id then becomes the socket identity through Encoding.Default.GetBytes and is embedded in every message, so its format has to stay exactly the same.

I am inlining each single-use temporary straight into the place it is consumed. The order of operations stays the same. The body is serialized first and assigned to event_body, then the outer message is serialized and sent. So the JSON produced is byte-for-byte what it was. For the client id I am collapsing the chain into one concatenation with the same pieces in the same order: the pid in hex, an underscore, and a random value in [0, 10) in hex. Since that value is below 10, its hex form is the same single digit it was before.

I considered going further and pulling the repeated serialize, assign, serialize and send sequence into a private helper that takes the event name and body object. That would remove more duplication. But it changes the method structure, and the event names differ across methods (ClickRibbon versus AddInHelper), so the helper's signature needs thought. It also touches any place that might later want to tweak publishMessage before sending. I am keeping this step purely mechanical so it is easy to review as behaviour-preserving. A helper can come later.

Edge cases to keep in mind all come from evaluation order and object identity. SerializeObject runs in the same order as before. The dictionary methods still build messageDic the same way before serializing it. In SendSubscribeMessage the LoginMsg subscription still goes out before MinedexInsertResult, which matters if the broker or the receiving side cares about order. new Random() is still created inline once per constructor call, so its seeding behaviour is unchanged. Nothing else in the file has to change. SendMessage, the poller and sendQueue setup, and the ReceiveReady handlers stay as they are, and no public signature changes.

For verification, a test should capture the strings passed to SendMessage for each public method and compare them against the expected JSON. Checking that event_body is a nested JSON string (not an object) would catch any accidental change in nesting. A test on clientId should assert it matches the pattern of uppercase hex digits, an underscore, and one hex digit from 0 to 9. It should also confirm the socket identity equals Encoding.Default bytes of that id. The subscribe test should check two messages are sent in order with the expected event names.